While an install is running, the Install and Cancel buttons are disabled, but the window's own close button can still shut the installer midway. That leaves a half-finished install. The window should stay open until the install ends, then close normally.

InstallClicked disables every input before it awaits the install, so a second click or Cancel cannot interfere. It re-enables them once the run is over. The title-bar close button and Alt+F4 bypass all of that, though, and the form can be closed while the async handler is still working. I will override OnFormClosing and cancel the close in that case. I considered adding a separate "installing" field, but _install.Enabled is already false exactly while a run is in progress, so I can reuse it. I also considered removing the control box, but that would not stop Alt+F4.

I only refuse when CloseReason is UserClosing. Shutdown or an application exit should still go through. The summary on InstallClicked should mention this guard. A test, which needs a display, should start an install, call Close, and assert the form is not disposed. It should then pump events until Install is re-enabled and reads "Finish", check that the uninstaller exists, and confirm that a second Close disposes the form.